The test fixtures build worlds and rooms with made-up room identifiers such as "room-1", "room-2" and "w4-room-1", while real rooms carry GUID-shaped identifiers. Any game code that treats a room identifier as a GUID, or that reacts to specific room GUIDs, may behave differently against these placeholders. The tests can then pass for the wrong reasons or fail for reasons that never happen in play. The fixtures should use well-formed GUID strings for every room, and the assertions should expect those values, so the tests run the same paths real content does.

In this file, TwoRoomWorld writes world 1 with a starting room of "Room 1" and a progression of "room-1" and "room-2". It then writes each room with the same identifier, and each room has a spawnpoint and a door. The boot test then asserts that RoomSettings.CurrentRoomSettings.roomGUID is "room-1" and that WorldSettings.CurrentWorldSettings.roomProgression equals that pair. These strings are not GUID-shaped. Code that probably parses, validates or matches room GUIDs sees input it never sees from real levels. The world 9 crate challenge, for example, is keyed to a real room GUID.

I'll use fixed literals rather than Guid.NewGuid(). The assertions compare exact values, and fresh random ids would make them harder to read and to keep in step. The pattern I pick is 10000000-0000-4000-8000-0000000000NN. It has the version-4 and variant layout, so it parses as a normal GUID. It is clearly artificial, so it can't collide with a real official room GUID. Its last digits encode the fixture: 01 and 02 for world 1, 21 for world 2, 41 for world 4, and 11, 12, 21 and 22 for the pack worlds. A failing assert still tells me which room I'm in. The progression list and each room's settings must carry the same string, or the world would point at rooms that don't exist.

TwoRoomWorld is shared with the door tests, which assert "room-2". The challenge tests and the community pack tests build their own worlds with the same kind of names. Every one of those fixtures and assertions needs the same swap, or they fail on stale expected values. The tests should pin that the loaded room reports the new identifier and that the world's roomProgression equals the two new identifiers in order. The spawn position, the door target and the canvas scale checks stay as they are.